Adding a knowledge base image does not work. The insert for KNOWLEDGE_BASE_IMAGES leaves raw brace placeholders in its column list, omits the record's own ID and its parent KNOWLEDGE_BASEID, and ends with an empty VALUES list, so SQL Server rejects the statement and no image is saved. The insert should write a complete row: both ID columns, title, content type, the image bytes, the add/update audit fields and notes. Text containing apostrophes must still insert correctly. The same broken pattern affects the other table classes' Add methods, which need the same fix.

Right now the Add method starts with "INSERT INTO [KNOWLEDGE_BASE_IMAGES] (" and appends column tokens such as {IMAGE_TITLE}, {IMAGE_CONTENT_TYPE}, {IMAGE_DATA}, {UPDINT}, {UPDDTE} and {NOTES}, probably with the ADD columns in between. The doubled braces in the interpolated strings produce literal braces, and nothing ever turns them into bracketed, comma-separated names. It then appends ") VALUES (" and ")" with nothing between them, so the resulting text is not valid SQL. The KNOWLEDGE_BASE_IMAGESID and KNOWLEDGE_BASEID columns are never listed, so the image could not be tied to its parent entry even if the statement ran.

I will keep the token style and add the two ID tokens at the front. Right after the last token, and before ") VALUES (", I will run one Replace chain on the builder: "}{" becomes "], [", then the remaining "{" and "}" become brackets. The order matters because the values will contain user text, and a brace in a title must not be rewritten. The table prefix already uses square brackets, so it is not affected. Each value is then appended in the same order as the columns, followed by ", ". I trim the last two characters before the closing parenthesis.

For the values, the IDs go in as quoted ToString() text. String fields double their single quotes, and a null field becomes '' rather than NULL. ImageData becomes a 0x hex literal through Convert.ToHexString, and a null array becomes a bare 0x. Dates use the yyyy-MM-ddTHH:mm:ss format. I should check that format's output under the server's culture.

The other table classes need the same treatment. A test should check the exact SQL produced for a record with an apostrophe in the title, a null ImageData and known dates. In particular, the column count and the value count must match.